In the UIInfo screen, the bonus calculation for equipment "17" stores its level-based multiplier in a local variable named `count`. The name suggests a tally, which makes the math hard to read. It should have a clear name, with behaviour exactly the same.

When equipment "17" is present, the method computes 1 + 0.01 times that equipment's level. It then loops over PoAtt and uses that value in two ways. It is the exponent applied to the HP add-percentage for cP, and the multiplier on the attack add-percentage for cA. The value is a scaling factor, but it is called `count`, so a reader expects a number of items. Renaming it to `factor` fixes that without touching the arithmetic.

The variable is local, so the rename stays inside this method. I still need to check the rest of the loop body and the method, past the cA formatting, for any other use of `count`. The compiler will catch anything I miss. Nothing outside the method refers to it. The loop bounds, the indexing and the Pow versus multiply split stay as they are. If any of those look questionable, that belongs in a separate change. A quick check is that the strings displayed for a given equipment level are identical before and after.